The using directives in this file and several sibling client files are disordered, and some siblings import namespaces they never use. I want a cleanup pass so the import lists are easier to read and review, with no change in behaviour or compiled output.

In this file, DevExpress.Xpf.PivotGrid.Printing and DevExpress.Xpf.Charts sit in the middle of the import list, mixed in with the System, Velrinex and other DevExpress namespaces. The sibling files in the same pass are handled the same way. Selected DevExpress imports such as Printing, Charts, Grid.Native, XtraReports.UI and DataAccess.ConnectionParameters move to the top of each list. Some siblings also drop usings they do not need, such as Velrinex.Client.Logger and Velrinex.Types.BusinessIntelligence. Here nothing is dropped: I only move those two directives to the head of the file.

Using order has no effect on C# semantics. The set of imported namespaces stays the same, so name resolution cannot change. The ValueType alias in a sibling file stays in place as well. I am not doing a full alphabetical sort of every file, because that would bloat the change. The check is simple: the solution must still build with no new ambiguity errors or warnings.